The editor window no longer builds: it subscribes to the view model's cancel and done broadcasts using delegate type names that no longer resolve. It needs to compile again with the same close behaviour, as part of the wider library and namespace update across the presentation layer.

In the method that connects close events, the window creates handlers for `vm.BroadcastCanceled` and `vm.BroadcastDone` using the bare type names `DelegateBroadcastCanceled` and `DelegateBroadcastDone`. The cancel handler sets `OperationDone` to false and calls `Close()`. The done handler passes its bool on to `CloseWhenDone`. Those bare names probably point at types that now live nested inside `ModelEditorViewModel`, since the surrounding update touches view-model code (the locator now goes through `CommonServiceLocator` instead of `Microsoft.Practices.ServiceLocation`). So the compiler can no longer find them from the view's namespace.

The smallest fix is to qualify both delegate constructions with `ModelEditorViewModel.` and keep the lambdas exactly as they are. A using alias or a move to method-group or plain lambda subscription would also work, but a qualified name keeps the intent explicit and changes nothing else. Runtime behaviour stays the same. Any other views that construct these delegates by bare name still need a look. A test should confirm that a cancel closes the window with `OperationDone` false, and that a done event reaches `CloseWhenDone` with the success flag.